In Image_FillAmount.LateUpdate, the local variables that turn the crank and rod angles into an image fill have cryptic, near-identical names: angleR, angleR2, angRod and angR. They make it hard to tell the raw angles in degrees from the derived 0-to-1 fill values. The goal is clearer names that separate the two for the Manivelle and Bielle branches, while the fill amounts and fill directions on screen stay exactly the same.

LateUpdate reads BielleManivelle.CrankAngle and BielleManivelle.RodAngle into angleR and angRod. In the Manivelle branch it divides the crank angle by 360 into angleR2. Above 0.5 it mirrors that value to 1 minus itself and sets fillClockwise false. Otherwise it subtracts 0.01 so the fill never freezes at zero, and sets it clockwise. The Bielle branch computes angR as (180 minus the rod angle) over 360 and sets the direction with separate tests for greater than 0 and greater than 0.5. It then flips a negative value positive before assigning fillAmount. The names hide which value is an angle in degrees and which is a fraction, and angR versus angRod is especially easy to confuse. I'll rename them to crankAngle, rodAngle, crankFill and rodFill.

This is a pure rename. Every comparison stays the same: the 0.5 threshold, the strict greater-than and less-than tests, the 0.01 offset and the order of the Bielle checks. I'm leaving the existing French comment and the odd indentation of the fillAmount assignment alone. All four names are locals, so nothing outside this method depends on them, and the Troisieme branch needs a look only if it reuses any of them. Other files are getting similar clarity renames, but they don't touch this code. A test should check that fillAmount and fillClockwise come out the same as today for sample angles such as 90 and 270 on the crank, and rod angles below 180, above 180 and beyond 360.